Reading records back through the DAL loses time precision. Values such as LastClickTime, LastUpdateTime, Oper_time, addtime and AddTime come back truncated to whole seconds, so a record read back no longer matches what was written. The test helper hides this by cutting the expected times down to seconds. Separately, when the scalar query in these DAL classes returns nothing, the method reports 1, which looks like a real result. Times should come back with their milliseconds intact, an empty scalar result should report 0, and the tests should compare times exactly.

Each model-filling routine in this class handles date columns the same way. It checks that the cell's string form isn't empty, then builds the value with DateTime.Parse on that cell's ToString(). The cell already holds a DateTime, so this formats it into a culture-dependent string and parses it back. The default format has no fractional seconds, so every LastClickTime, LastUpdateTime and Oper_time loses its milliseconds. The same pattern appears in the single-record getters, in the routine that maps a DataRow, and in the sibling DAL classes for addtime and AddTime.

The fix is to skip the string round trip and hand the cell object to Convert.ToDateTime. A boxed DateTime comes back as-is with its ticks untouched. If a provider ever returns the value as a string, Convert.ToDateTime still parses it using the current culture, the way DateTime.Parse did, so that path behaves the same. I could cast with (DateTime) instead, but that throws on anything that isn't already a DateTime. Convert.ToDateTime is the smaller and more forgiving step. I'm keeping the existing ToString()!="" guards. DBNull stringifies to an empty string, so the guard still keeps DBNull away from Convert.ToDateTime, which would throw on it.

The second problem is the scalar method near the top of the class and its counterparts in the other DAL files. When DbHelperSQL.ExecuteScalar returns null, they return 1. A caller can't tell that apart from a genuine value of 1, which is probably a real identity or count. Returning 0 makes "nothing came back" distinguishable. I should check the callers of these methods for anything that relied on the 1, since that would now silently change. I'm applying the same 0 across every DAL class that has this branch so they stay consistent.

This has to happen in all the DAL classes together, not just this one. The shared test base class has an AssertSameValues helper that currently strips sub-second ticks from expected DateTime values before comparing. Once the readers stop truncating, that allowance should go, so the helper compares every property exactly, still treating null as an empty string. Leaving the truncation in would let the old precision loss come back without any test noticing.

One edge case needs a look. Exact comparison only works if the stored column type keeps what the test writes. A SQL Server datetime column rounds to steps of a few milliseconds, while datetime2 keeps more. If any of these columns is plain datetime, test values with arbitrary ticks won't read back identically. Either the test data should use values the column can represent exactly, or the schema should be checked. Time zone or Kind is not affected by this change, since no conversion is added.

Tests should round-trip a record whose time fields carry a non-zero millisecond component through each getter path: the two single-record readers and the DataRow mapper. They should then assert exact equality through the tightened AssertSameValues helper. A row with null time columns should still leave the model's defaults in place without throwing. A separate test should call the scalar method in a case where ExecuteScalar yields null and assert it returns 0.